The shooting scripts name the freshly spawned projectile "gCrate" even when it is a mine, bullet or missile. This looks like a leftover from copied code and misleads readers. Local names should describe what is actually spawned, and runtime behaviour must not change.

In the mine script, once the shot fires, the code instantiates gobj_Mine at the object's position with a -90 degree X rotation. It stores the result in a local called gCrate, then stops its audio when gDat_Battle.g_nSet_SW_Snd is 0. The name "crate" has nothing to do with a mine. The same misleading name appears in the gun and missile scripts, and I'm cleaning all of them up together. I'm renaming the local to gMine. It is the only reference to that variable in this block, so the audio-stop line changes along with it.

A pure rename of a block-local variable cannot affect other scripts or the inspector, because it isn't a serialized field. It is the smallest fix that still makes the intent clear. No extra logic belongs here. The check is simply that it compiles and that mines still spawn, with sound muted when the setting is 0.